The linear-interpolation resampler's `Process` method is hard to read. It uses meaningless local names like `num`, `numArray`, `d1`–`d4` and `num1`, and its doc comment refers to the input length as `num`. Anyone checking the interpolation math or the bounds reasoning has to decode what each variable stands for. I want the method made readable, with descriptive names and the comment matching the code. The resampled output must stay exactly the same, since callers depend on it for exported audio.

`Process` copies the input straight through when `samplesToExport` equals the input length. Otherwise, for each output index it computes a fraction of `index / samplesToExport` and scales it by `(length - 1)` to get a position. It reads the samples at the floor of that position and the next one, and interpolates linearly. The fractional part comes from `Math.IEEERemainder`. When that returns a negative value, it is shifted by 0.5 and corrected back into [0, 1). All of this is correct. The problem is only that the names (`num`, `num1`, `d2`, `d3`, `d4`) hide which value is the input length, the position, and the neighbouring samples. The doc comment uses `num` too.

I'll rename everything in place: `inputLength`, `outSamples`, `fraction`, `position`, `before`, `after`. I'll also fold the final interpolation into the assignment. I'm deliberately not swapping the IEEERemainder dance for `position - i`, even though that would be simpler. The results could differ in the last bits of the float for some inputs, and this change should be behaviour-neutral. Casts stay wherever they matter. `(double)index / samplesToExport` still divides as a double, and `(inputLength - 1) * fraction` promotes to double. So removing the redundant casts changes nothing. The doc comment gets updated to say `inputLength`.

The edge cases are unchanged. Index `i + 1` stays in range because the fraction is strictly below 1. A one-sample input with a different export count would still read past the end. A test should compare the output against the current output for equal lengths, for upsampling, and for downsampling, bit for bit.